The simulated Briberix API no longer builds cleanly. The player profile exists twice: an older version sits in the main simulated API file, and the partial file that holds the richer profile logic now serves the same interface method. The Riot-account link confirmation also reads the account and ranks through a reference that doesn't match the game-client state the class holds. I want a single profile implementation, the one that treats masked profiles like missing ones. I also want link confirmation to read the live in-game account and ranks, so the sandbox compiles and behaves like the real server.

Right now the link confirmation looks up the pending request and throws a 404 "introuvable" if it is missing or its id differs. It then reads the current account and ranks from `iny.Etat`. It builds a display name of NomDeJeu plus "#Tag", and throws a 409 "icone_pas_encore_changee" when the account is absent or its icon differs from `IconeDemandee`. After that it builds a `CompteRiotLie` from the ranks, defaulting the server to "na1". The game-client state the class uses elsewhere is probably `_lol`, so `iny` looks like a leftover name. Both reads, the account and the rank list, need to point at `_lol.Etat`. Nothing else in that method should change.

The bigger problem is the profile. The main file still has a `#region Profil` with its own `ProfilAsync`. It resolves the player with `_m.Joueur` and fills favourites, trophies, and teams, hiding "invisible" ones except for me. It also adds the palette and a series of hard-coded JSON placeholders. The other partial file used to expose `ObtenirProfilJoueurAsync` with a manual `Auth()` call. It now becomes `ProfilAsync` wrapped in `Faire`, so both partials declare the same member. I keep the partial's version and drop the old region entirely. I don't merge the two. The partial version looks the player up by `Nom`, throws a 404 "introuvable", and deliberately gives a masked profile the same error as a nonexistent one. It also fills Discord visibility, links and `EnDirect`. The old version has none of that hiding, so keeping it would leak masked profiles.

Other code needs a look. I should check whether `_palette` or `j.KnownRattus` are still used by anything once the old region is gone, because they may become dead. Any caller of `ObtenirProfilJoueurAsync` has to move to `ProfilAsync`. Since the surviving version no longer calls `Auth()` explicitly, I need to confirm that `Faire` without `connecte: true` is the intended access rule for profiles.

Tests should pin down several things. An unknown name gives a 404 "introuvable", and a masked profile gives the identical error. My own profile shows my Discord even when it isn't marked visible. For link confirmation, a mismatched icon yields 409, a matching one produces a linked account whose level, icon and ranks come from the current game-client state, and a missing server falls back to "na1".